The Type 11 field's item count check treats all eight information items as optional, so a field with no codec item at position 1 passes the count check. The codec item is required, and the conformance test should report a field that leaves it out.

Right now Test() calls FieldLevelTester.InfoItemCountAllOptional(this, 8). That only limits the count to eight, so an empty or shortened subfield that omits the codec item at position 1 gets through this step. The rule I need is that position 1 is mandatory and positions 2 through 8 are optional. The tester already offers InfoItemCountMandatoryAndOptional, which takes the total and a list of the optional positions, so I pass 8 with the list { 2, 3, 4, 5, 6, 7, 8 }. That states the real constraint directly. I could have added a separate presence check for item 1 later in Test(), but those later checks are skipped on a bad layout, so the failure reason would be lost.

The count check still runs before the shape check, so a malformed field still explains why it failed. The comment needs to say which item is mandatory. The matching StandardInformation record has the same wrong call and needs the same fix. Tests should confirm three things: a subfield missing item 1 fails, one with only item 1 passes, and more than eight items still fails.